Loading the style list leaves each WWW download undisposed after its text is read, so resources pile up on every load. Parsing also throws when the style file has an empty line, such as the one a trailing newline leaves behind. Loading should release the download and tolerate blank lines.

The coroutine in Styles reads `_www.text`, hands it to ParseStyleData, and then drops the WWW object without disposing it. The same leak appears in the other loaders (Style, LoadingStyle, Items), which is why they also need dispose calls. Here a single dispose at the end, after the text has been consumed, is enough, so I don't need a `using` block. In ParseStyleData the loop starts at index 2 and builds one Hashtable entry per line. A blank line, as a trailing newline produces, goes into ParseData, and if blank lines repeat, the key collides and Hashtable.Add throws.

Skipping zero-length lines before parsing matches the skip I'm adding to the set_code loops elsewhere. I'd rather skip than trim the input up front, because that also covers blank lines in the middle of the file. A style keyed "version" still collides, so the comment should keep that case and drop the blank-line one. A test should check that a file ending in a newline, and one with several blank lines, parses without an exception and yields the same keys.